In the moment 0 export for Service2324, each enrolled student's level is looked up by the student id. The matching level should instead be looked up by the enrolment, consistently with the other year services. Otherwise a student may get the wrong level, or no level at all.

Right now Service2324 fills aluno.nivel with listaNiveis.Find, matching x.id against alunoID. Levels belong to an enrolment (matricula), not to the student identity. So when a student has more than one enrolment, or when the ids simply don't line up, nivel comes back wrong or Nothing. The other year services are being switched to match on a pkMatricula property for enrolled students, and pkIdent for home-schooled ones. This code path has a matriculaID in scope, so I'll match x.pkMatricula = matriculaID to stay uniform with them.

If there's no level row, Find still returns Nothing. Per the moment 0 comments, the builders skip entries with nivel Nothing. A test should build two enrolments for the same student, each with its own level, and check that each gets its own level. It should also check that an enrolment without a level keeps nivel Nothing. I still need to confirm the level type exposes pkMatricula, and that it's filled when listaNiveis is loaded.